The code that paints selection handles in the drawing surface's paint handler uses cryptic local names. The brush is called `ihb`, and the outline pen is called `ipenWhite`, even though its colour comes from `GetContrastYIQ(drawBox1.BackColor)` and is not always white. Anyone reading or maintaining the handle-drawing code can misread what these objects are for. The locals should get descriptive names that match their role. Behaviour and rendering must stay exactly the same.

For each grip in `drawBox1.SelectionPoints`, the loop builds a solid brush in `contrastColour`. It fills two quarter pies, 0–90 and 180–270 degrees, centred on the grip location and sized by `handleSize / drawBox1.Scale`. It then draws a full 360-degree arc with a pen of width 0, whose colour comes from `GetContrastYIQ` on the back colour. The brush is named `ihb` and the pen `ipenWhite`. The first name is opaque. The second is misleading because the pen colour depends on the background: on a light background the YIQ contrast probably gives a dark colour, not white.

I'll rename the brush to `handleBrush` and the pen to `outlinePen`. These names say what each object draws, not one colour it happens to have sometimes. Both are `using`-scoped locals inside the loop body, so every reference sits within those few lines and nothing outside the method can be affected.

I'll leave everything else alone: the geometry, the angles, the per-iteration allocation, and the redundant `Width = 0` assignment after the constructor already passes 0. Changing any of those would mix a behaviour change into a naming cleanup. No test needs new assertions, since output must be pixel-identical. A quick check that it still compiles, and a visual look at handles on light and dark backgrounds, is enough.